The live-class video panel code is full of casts that convert values to the type they already have: the screen-share window handle compared as an `IntPtr`, target panels passed on as `Panel`, and panels read from the user-id panel lookup. This clutter makes the panel-switching and camera-opening logic harder to read and hides real type assumptions. Behaviour must stay exactly the same.

In this file `nextOpenHwnd` is assigned `IntPtr.Zero` and compared with `webMainControlHandle`, so casting it to `IntPtr` before the comparison does nothing. The same goes for `toPanel`. Its `Parent` is cast to `VdPanelContainer`, it is stored into `currentMainVdPanel`, and it is then passed as `(Panel)toPanel` to `addPanelToMainContent` and to `vdPanel_MouseDoubleClick`. I can drop these casts. Before I do, I need to confirm that neither method has an overload taking a more derived panel type. If one exists, removing the upcast would change which method is called. That is the only way this cleanup could change behaviour. The `IntPtr` equality check is the same operator with or without the cast.

In the camera-opening code elsewhere, panels come from `liveClass.panelUserIdDic` and are cast to `Panel`. Those casts can only go if the dictionary's indexer already returns `Panel` or a subtype. Otherwise the build breaks. So I need to check that declaration, and probably tighten its type, along with every place that writes into it. The `VdPanelContainer` casts on `Parent` are real downcasts and stay. No new test is needed. The project should build cleanly. Switching the main video panel, double-click promotion, and opening cameras for each role type should behave as before.